Several names in the installer actions are misleading, and it slows down anyone reading or maintaining them. In the library-registration action, the System32 folder path is held in a variable called regsrvPath, and the regsvr32 process handle is called regsrv. Neither name says what the value really is, and both look like misspellings of the tool. Similar problems exist in the other actions: a copy-success flag named as if it tracked registration, misspelled members, and throwaway names for shortcuts and start info. These should be renamed to describe what they hold, with no change in installer behaviour.

Right now Do builds two folder paths from the WINDIR environment variable, one ending in System32 and one in SysWOW64. The System32 one goes into a local called regsrvPath and is passed to RegLib. Inside RegLib the parameter keeps that same name, and it is used three ways. It is the folder Directory.GetFiles searches with libName as the pattern. It is the target folder for File.Copy. It is part of the quoted argument handed to regsvr32.exe with /s. The process that Process.Start returns is kept in regsrv, and that variable is then polled for HasExited, checked for ExitCode, and killed if it is still running after the wait. So regsrvPath is not a path to regsvr32 at all. It is the system folder the library is copied into and registered from, and regsrv is a misspelled handle to the regsvr32 process.

That misreading is the whole problem. Someone reading RegLib(regsrvPath, ...) would reasonably expect the first argument to be where regsvr32 lives. But the same method is presumably called for the SysWOW64 path as well, and that path is plainly a destination folder. I'm naming the local in Do system32Path because that is exactly what it holds. The RegLib parameter becomes systemFolder, because the method is generic across both folders, and naming it after System32 would just create the next wrong name. The process variable becomes regsvr32, after the executable named in startInfo.FileName.

I'm doing plain renames and leaving the flow alone, even though the code suggests other cleanups. Examples are a Path.Combine for the WINDIR concatenation, or WaitForExit with a timeout in place of the one-second sleep loop. Those would change behaviour or timing, and this task is only about readability. Edge cases stay exactly as they are: a null return from Process.Start, a non-zero exit code, and the kill after the loop runs out. The awkward exception message "take to much time" stays too, since other code may match on message text.

The same pass covers the sibling actions. In CopyFilesAction, registerSuccessed is set only after every copy succeeds, and the comments already say it gates the registry cleanup in Undo even when registration failed, so copySucceeded is the honest name. The Undo lists there become createdFiles and createdFolders. In the shortcut action, deskpopPath becomes desktopPath, and wsn and sh become desktopShortcut and menuShortcut. The resource-launch action's fileInfo is really a ProcessStartInfo, so it becomes startInfo. In the extraction action, AbortingReqested becomes AbortRequested, and regProgress becomes extractedFiles. All of these are private or local, but I still need to search the project for any remaining references before building.

No behaviour should change, so the tests should pin down exactly that. A registration run should still copy into both system folders and call regsvr32 with /s and the quoted full path. A failed copy should still leave the CopyFiles registry entries alone in Undo. A successful build with no leftover references to the old names is the main check.